In the field assignment list, the formula field has a field magnifier: F2 opens the current formula in a larger editor, and F3 shows what the formula gives for the preview row. Our only check for this calls the key handler directly, inside a long preview test. It does not show that a real key press in the formula field reaches the handler. It also does not show that F2 offers the current formula, or that an edited formula is saved for the chosen field. F2 and F3 should work from the keyboard, save their result, and be covered by a test of their own.

Today the F2/F3 check sits in the middle of the larger preview test. It calls Pure_FeldKeyDown with a KeyEventArgs and sends "Nullsafe(Artikelnummer)" as the F2 answer. It then checks that the text box holds that formula and that F3 shows "A-101". So it only proves the handler works when called by hand. A regression in how the key reaches it (the KeyDown hookup, KeyPreview, or the text box swallowing F2/F3) would go unnoticed. Nothing checks what F2 offered as its starting text, or whether the edited formula reaches the Feldzuweisungen table rather than only the text box.

I move this into its own fact with its own fixture, FeldlisteMitVorschau("FELDLUPE", "LU"). It picks the field "name" for "s_articles" and starts from a known formula, "Nullsafe(Bezeichnung)". To drive the keys the way Windows would, I send a WM_KEYDOWN (&H100) message to the text box's handle through Control.WndProc. That method is not public, so I reach it by reflection. Calling OnKeyDown would be easier, but it would again skip the message path that the user actually goes through. SendKeys needs focus and is flaky in tests.

The checks, in order, are these. F3 first shows the value of the preview row for the starting formula, "Schraube M6; verzinkt". F2 shows "Nullsafe(Bezeichnung)", the current formula, as the only dialog text, and takes "Nullsafe(Artikelnummer)" as the answer. Both the text box and the stored Feldzuweisung for name/s_articles then hold the new formula. A second F3 then shows "A-100", which proves it reads the current formula and not a cached one. The order matters: if F3 ran only after F2, a wrong value could pass unnoticed. The preview test keeps its remaining part about the window position and still ends with Schliessen().

The production side may need a look. If these keys currently reach the handler only through a direct call, the text box or form wiring has to pass F2/F3 on. The F2 path probably has to write the result back to Feldzuweisungen, not just into the text box. The test should show exactly that.